Importing a SCORM package fails outright when two sub-manifests share an identifier, and this includes two that both lack one. Such packages should import anyway. The first sub-manifest should be kept, and the duplicate should be reported as a parser warning so authors can fix it.

Right now the ScormManifest constructor builds each nested ScormManifest and calls subManifests.Add with its Identifier. subManifests is a SortedList, so Add throws when the key is already present. A missing identifier keeps the empty default, so any two sub-manifests without identifiers collide, and so do two with a real shared identifier. The whole parse aborts on what is really an authoring sloppiness. I'll check ContainsKey first. On a collision I'll call AddParserWarning with the message from ImportHelper.GetError(ErrorCodes.ScormManifestDuplicateIdentifiersError), formatted with the identifier. Otherwise I'll add the sub-manifest as before.

Rollup still runs for the duplicate, so its warnings and its resources still get merged into this manifest. Only the keyed lookup drops it. I don't overwrite the first entry because keeping the first is predictable. I still need to confirm that the error code carries a placeholder for the identifier. A test should feed two sub-manifests with the same identifier, and a second test two with none. Each should assert that parsing completes, that exactly one entry is listed and it is the first, and that one duplicate warning appears.